When the app starts, it installs its crash handlers and then does nothing more. It never connects to the VPN service, never builds the tray icon or the main window, and does not check whether the background service is installed. When the service is missing, the user gets no explanation. I want a normal start to bring up the tray and the main window, with the saved language and theme applied before any text or colour is shown. The auto-launch start with "nowin" should come up in the tray only. A missing service should produce a clear translated error and a distinct exit code.

On the first-instance path, the startup branch currently stops after hooking DispatcherUnhandledException, the AppDomain handler and TaskScheduler.UnobservedTaskException. Nothing creates the MBVpnServiceControllerClass, the event aggregator or the services, so no tray or window appears. The service wiring has to go here, after the handlers, so that a failure during construction still reaches them.

The service is a COM server, and COM throws when it is not registered. I create the controller and read LicenseController, UpdateController and VpnController inside a single try. That way a missing or broken registration fails at one place, rather than later inside some service constructor. In the catch I log the error, show the "Error"/"ServiceNotFound" strings through MessageBoxService and call Environment.Exit with ExitCodes.ServiceNotFound. I follow it with a return so the compiler and any reader can see the locals are never used unassigned. That message appears before the saved language is read from the registry, so it is probably in the default language. I accept that, because reading settings is pointless if the app is about to exit.

Ordering matters in the rest. The language code and the ThemeChanged publish have to happen before anything shows text or colour. I subscribe OnThemeChanged and OnRestartRequested before publishing, so the first theme is actually applied. The TrayService has to exist before MainWindowViewModel, because the view model publishes its start page. The tray's OnPageChanged reveals the switch entry only the first time it sees a Connect page, so a tray created later would miss that event and keep the item hidden. This needs a TrayService constructor that takes the logger, the aggregator and the MBVpnControllerClass and subscribes to its events there, and the tray's menu index for the switch entry also needs a look. ServiceStopping is hooked after the tray exists. WindowService is built last, since it needs the view model, the licence controller and the registry service. It also needs to handle CloseCartRequested, which the cart window now publishes on close.

For "nowin" I publish MainWindowClosed rather than nothing, so the tray treats its clicks as "open the window". Otherwise I publish MainWindowOpenRequested. A test should check that exactly one of these two events goes out depending on the argument, and that a PageChanged for Connect published after the tray is constructed makes the switch entry visible.